In the customers view model, the logic that decides which row actions are available keeps its editor check in a local called `running`. The comment explains that the check covers an editor that is saving or that holds unsaved edits, but the name only suggests the first. The wanted outcome is a name that says what the condition means, so readers do not take dirty-but-idle editors as unblocked. Behaviour must not change.

The method looks up the open editor for the customer. It sets `running` to true when that editor's IsBusy or IsDirty is true. That flag then gates Edit, Archive, Restore and Merge, while CreateJob ignores it. The comment already says why: an editor that is saving or holds unsaved edits blocks the actions that change the customer. But "running" reads like "a save is in progress", and the IsDirty half gets lost. Someone could easily "fix" the name or the condition in the wrong direction later. I'm renaming it to `editorPending`, which covers both busy and dirty, and I'm leaving the expression and every switch arm exactly as they are. Splitting it into two flags would add noise without changing meaning. Inlining the condition into each arm would repeat it four times.

This is a readability pass that goes along with similar tidy-ups elsewhere, such as clearer pattern variable names in the merge view model and dropping needless casts in the jobs view model. Existing tests of row-action eligibility should pass unchanged. A test worth having, if one is missing, checks that a dirty but not busy editor still blocks Edit, Archive, Restore and Merge while CreateJob stays allowed.